The key type for MIDI bindings is named ChoiceKind, which is unclear. It is really the MIDI channel that KeyStates, GetControl, the level meters and MidiMessage are keyed by. The type should be called MidiChannel wherever it appears, so the contract and its callers say what they mean.

Today IMidiBindings exposes KeyStates as a Dictionary keyed by ChoiceKind, and GetControl takes a ChoiceKind. The implementing class keys its pending changes, VU state and level dictionaries by the same type. Callers cast raw channel numbers into it: control.Canal, the loop index in SetLevel, and the channel argument in the input tests. So the value is a MIDI channel, and the name ChoiceKind hides that.

I will rename the type to MidiChannel rather than add a separate type with a conversion. A second type would double every cast, and the dictionaries would then need mapping between the two. The rename touches the interface, the implementing class, bindingsByName and its enumeration, the level-forwarding code, the message handler and the tests. The doc comment on IMidiBindings should follow. Behaviour must not change: the metered-range loop, the null seeding of _Levels and the KeyStates copy keep their logic. The existing input tests building MidiMessage with the renamed cast should pass unchanged apart from the type name.